Many GUI test fixtures repeat the same setup for a simulated device: start the program, pick a description by encoded type, create the device, then scan and connect to a fixed local simulator address. The type and the address are kept apart and can drift. Tests want one shared way to get a device, online or offline, from the simulator address alone.

Right now the settings tab fixture calls StartedProgram.Start, finds the "i500" description, creates the device through IDeviceManager, and then, only if connect is set, scans IConnectionManager for "127.0.0.1:5003" and asserts the connection has no error. The same block, with the same or a different type or address, sits in the parameter-set changeover page, the i750 helper and the CreateDevice helpers of the safety-controller and ECS tests. Each copy pairs an encoded type with a port by hand. I want a single helper in Lanrovel.Tests.Shell that derives the device from the address. InsertedDevice.At gives a connected device and InsertedDevice.OfflineAt gives one that is not connected. The ECS and safety tests currently add the device to the online folder themselves, and they drop that step once they use At. So At probably has to put the device into the project as well, and that needs checking.

For this fixture, the connect flag now just picks between the two calls. The address stays the same either way. Offline tests also use a real address now, so OfflineAt has to resolve the device type from that address without connecting. A test should check both variants. It should confirm that At leaves the device connected and that OfflineAt returns the i500 device unconnected, so the Settings control description is still found.